Game states are referred to by several competing names across the client. This file uses names like MAIN_MENU_STATE, GAME_RUNNING_STATE, GAME_OVER_STATE and GAME_WON_STATE. A UI screen calls GameState.GameStateType.Game_Status, and another class casts an ELADStateType.MAINMENU value to int before calling changeState. The same state ends up with different spellings in different places, and some calls go around the common GameState identifiers altogether. The wanted outcome is one consistent set of state names used by every caller of changeState and every lookup in mGameStates, so the build agrees on a single vocabulary.

Right now the main game class keys everything off GameState members with a NOUN_STATE pattern. The sound-reaction switch handles GAME_OVER_STATE and MAIN_MENU_STATE, playing "gameover" and pausing music in the first case and switching tracks in the second. Update and Draw both pull the running state out of mGameStates with GAME_RUNNING_STATE. The background loader calls LoadContent on four states, then runningState.LoadGameContent, then changeState to the main menu. Other call sites use entirely different forms: a GameStateType nested enum in a screen, and an ELADStateType cast to int in a credits path.

The state names are being unified into a GAME_STATE_ prefix form: GAME_STATE_MAINMENU, GAME_STATE_RUNNING, GAME_STATE_GAMEOVER and GAME_STATE_WON. The prefix groups the states together and reads consistently wherever it appears. I could keep the old names here and only patch the odd callers, but then the two naming schemes would live on side by side. Renaming in one pass is cleaner. It is purely a rename, so the switch cases, the order of the load calls and the worker-thread changeState call keep their current behaviour.

The screen that currently passes GameStateType.Game_Status will pass the main-menu state. That matches what the exit flow appears to intend after ExitLastScreens(3). The credits path will pass GAME_STATE_MAINMENU to the two-argument changeState instead of an int cast. That probably depends on an overload taking a GameState plus a bool, and it still needs a check. Any other uses of the old names anywhere in the project need a search. The definitions in GameState itself have to change too, or nothing compiles.

There is little to test in terms of behaviour. The build must succeed. Beyond that, entering game over should still play the gameover sound, reaching the main menu should change the music, and credits should still open from the main menu.